When the revive offer appears, the revive page with its countdowns is not opened. After a successful revive purchase, the revive page and the on-canvas revive offer stay up, and the offer's countdown keeps running, so it may still end the run. Opening the offer should show the revive page. A successful purchase should dismiss the page and the offer, stop its countdown, and start the 3-2-1 revive countdown.

When the purchase callback reports Result == 0, the code logs the result and branches on mShowType to look up the shop entry and grant the revive. Nothing tears down the revive UI. The FuHuo_UI page stays open. NormalMainSet's ShowFuHuoTipsCoroutine keeps going. The FuHUOShanXingDAOJiShi countdown keeps ticking. ButtonM's fuhuodaojishi object stays visible. So the paid revive races against a timeout that is still live. Also, the method that shows the offer (it logs the potion count for shop ID 400) never opens FuHuo_UI, so the page's own countdowns never appear.

I'll call UIMgr.Instance.ShowUI for FuHuo_UI at the top of that method. On success, before the mShowType branch runs, I'll hide FuHuo_UI and stop the coroutine by its string name; that only works if it was started by string, which still needs checking. I'll also call DissInvoke on the countdown instance, guarded for null because it may not exist. Then I'll deactivate fuhuodaojishi and activate ButtonM's fuhuo, which probably drives the 3-2-1. I'm doing this once, up front, rather than in each mShowType branch. A test should check that after a successful purchase no offer countdown can end the game and that the 3-2-1 starts exactly once.